On this page, pressing back while a request is running cancels it, but the platform then handles the press too, so the page closes or the app exits when it should stay open. The categories load for the saved language, not the one picked. A failed story upload leaves the spinner running forever. All three should behave correctly.

In the back-button handler, a running webApi gets CancelPendingRequests, and then the handler returns false. The comment there says this lets the platform handle the press as well, which is exactly the bug: the intent is a first press that only cancels. Returning true marks the press handled and keeps the page open. In the language-loading branch, setting pickerLanguage.SelectedItem already posts a category request for the selected language. The explicit request that follows then uses Globals.Settings.DtoLanguage, so its reply can probably overwrite the correct categories with the wrong ones. It should send langSelected, falling back to the settings language only when langSelected is null. The upload failure branch shows an alert and returns early, skipping the IsWorking = false at the end, so I reset IsWorking before returning.

Sibling pages share the same return-false pattern and the same early-return spinner leak, so they get the same fixes. Tests should pin down two things. A back press during a hung request must leave the app open. The categories must match the picked language.